The work item control stops reacting to field edits once it has been unloaded and loaded again, such as when it is re-hosted in the tray window. It only recovers if its WorkItemModel changes. Also, with no model, an old conflict panel can stay on screen. Both should behave correctly.

Right now the constructor hooks only Unloaded, and WorkItemControl_Unloaded calls UnregisterEvents, which drops the FieldChanged handler. The code notes that loading again does not add it back until WorkItemModel changes. So a control that WPF unloads and reloads while it keeps the same model shows stale data. I'll subscribe to Loaded and re-register there. Loaded can fire when nothing was unregistered, for example the first load after a model was already assigned, or repeated loads. So the handler calls UnregisterEvents before RegisterEvents, and the handler ends up attached exactly once.

Separately, the no-model branch collapses stateControl and errorPanel but leaves conflictPanel as it was. Clearing the model after a conflict therefore leaves the conflict UI visible, so that branch should collapse it too. Tests should pin down that a field change after an unload/load cycle still updates the control, that FieldChanged is not handled twice, and that all three panels are collapsed when the model is null.